When a connect happens while the server status has not yet been investigated, the immediate status check runs while the server lock is still held. That check takes the status-timer lock, so it can deadlock against the timer path. The immediate status check should still happen, without holding both locks at once.

Right now, inside lock (ServerLock), when callGetStatus is set and _serverStatusWasInvestigated is false, the connect code calls OnTimerServerStatus(null) directly. That call acquires _timerServerStatusLock. The timer callback probably takes these two locks in the opposite order, since it checks status and may go on to connect. If so, the locks can be taken in inverted order and the two paths can deadlock. I should confirm that ordering in OnTimerServerStatus.

My fix is to record the decision in a local investigateStatus flag while under ServerLock, then call OnTimerServerStatus(null) after the lock is released, inside its own try/catch that assigns to exception the same way. I'm not moving the call to another thread, because the point of the call is to check status right away rather than waiting for the timer. The flag is set under the lock, so the decision is consistent. There is one catch: by the time the call runs, another thread may already have done the investigation, and a duplicate check has to be harmless. A test should connect while the timer fires at the same time and assert that neither path hangs.